In DamageView, the boolean `myTrigger` says nothing about what it tracks, so the show/hide logic in `Update` is harder to read than it should be. It should be renamed to describe its meaning, with behavior left exactly as it is.

Today `Update` checks whether `GameStatics.blockIsBusy` is set and `GameStatics.block` is non-null. If so, and `myTrigger` is false, it activates `damageLabel` and `damageValue`, writes the block's damage as a rounded percentage into `damageValueText`, and sets the flag. When the condition no longer holds and the flag is set, it hides both objects and clears the flag. So the flag really means "the damage display is currently shown", and it keeps the text from being rewritten every frame. I'm naming it `shown`, which reads naturally in `if (!shown)` and `else if (shown)`.

This is a pure rename of a private field, so no other code can reference it and nothing else in this class needs to change. The same cleanup is probably worth applying to vague names in other scripts, such as CameraMove's `flag` and MenuEvents' `col`/`col2`. No new test is needed. A quick play check should confirm the label still appears once per busy period and disappears afterward.